After a Find Gem (treasure hunt) run, the results panel ignores what happened in the run. Its gold, experience and trophy figures come from fixed values instead of the run itself. The panel should show the gold the HUD counted during the run, experience based on distance and glory based on score. Players then see what the run really earned before they return to the buy/play screen.

The result panel's setInfo reads every figure from a FindGemInfo table, using listPlus[0..2][0] for the amounts and listPlus[0..2][1] for the percentages. None of these depend on the run just played, so the panel shows the same numbers every time. I plan to switch the panel to a ResultInfo and have setInfo call a Find Gem loader on it first, then show its gold, exp and honor along with their percentages. The panel stays a thin view, and the reward rules live in the result model and are not copied into UI code. I still need to check that the loader reads the live run state at the moment the panel opens.

The existing FindGem test should pin the behaviour down. It also has to capture the in-game TopPanel before the death screen closes, so the HUD values can be compared. Gold must be positive and equal the HUD's BGGold. Experience must equal distance (Panel2/Text) / 10 + 10. Trophies must equal score / 100 + 10. The test still checks that the panel is active and that the page returns to BuyPlayUI.